The "TGA nach BMP" entry in the editor's menu does nothing when it is clicked. It should open the TGA-to-BMP conversion tool, the way the neighbouring entries open the texture viewer and other tools, so that users can reach the converter from the editor.

The menu item TGANachBMPToolStripMenuItem exists on the main form, but no click handler is wired to it. Several other entries follow a simple pattern: each has a Private Sub that Handles the item's Click event and calls Show on the target form. One example is the handler that calls TextureViewer.Show(). Because this entry has no handler, clicking it silently does nothing. The converter form is probably Form1, since that appears to be the form for the conversion; I still need to check that Form1 really is the TGA/BMP tool and not something else. I'll follow the existing pattern and open it through the default instance with Form1.Show(). That matches how TextureViewer is opened and needs no new state.

Calling Show on an already open default instance just keeps that one form, so repeated clicks should not pile up windows. The handler goes next to the texture viewer handler. A test in the new GUI harness could click the menu item on the UI thread. It should then assert that My.Forms' Form1 is visible and that no fault is logged.